Config values are looked up with raw string literals scattered across gameplay and window code, such as "offlineCoinRewardTime", "offlinePowerRewardTime", "freeDiaReward" and "airDropDiaCost". A typo in one of these strings compiles fine and only shows up at runtime as a failed lookup or parse. Renaming a key means hunting through files by text search. Config lookups should instead go through names the compiler checks, so mistakes are caught at build time and every key is defined in one place.

OfflineManager computes offline rewards from several config entries, all read with Singleton<ConfigMgr>.Instance.getConfigData on a hard-coded string and then passed to int.Parse. These are the coin reward time, the min and max time, the car reward time and the power reward time. The window classes (DiamoundWindows, PowerWindows, AirDropWindows) do the same with their own strings. Nothing ties these literals to the keys the config data actually holds. A misspelling is only found when the offline screen or a window opens.

I plan to reference keys through a ConfigKey type, as in ConfigKey.offlineCoinRewardTime. I'm keeping each member name identical to the old string so the mapping is obvious. getConfigData has to accept ConfigKey, either by changing its signature or by adding an overload. It probably converts the key to its name before doing the current lookup, and that still needs confirming in ConfigMgr. An enum gives compile-time checking, where a static class of string constants would still let callers pass arbitrary strings. I'm leaving the parsing and the reward arithmetic alone, including BigInteger.Min against configMaxTime and the cap against defaultMaxPower.

Every other caller of getConfigData needs the same treatment, or still needs the string path. A search for the remaining call sites is required. In the same pass I'm also replacing the "Car/" path literal in AirDropWindows with CommonResources.PathCarL. A test should check that every ConfigKey member resolves to an existing config entry that int.Parse accepts. It should also check that the offline reward values are unchanged for the same elapsed seconds.